On the Mun's low ground, below the body's datum, the xeno net launcher apparently fails to take aim at a Regolith Loper standing on dry land. It should target the loper there, just as it does elsewhere. Players netting lifeforms in Mun basins depend on this.

The existing net test fires at striders until one is subdued and checks that the net count drops and the catch is subdued but not sedated. Nothing yet covers ground lying below the body's datum. My guess is that the launcher treats anything under that reference altitude as submerged, so on the Mun's low ground a loper is wrongly taken to be in water. That is only a suspicion, and the targeting code still needs a look to confirm where altitude enters it. I'd rather fix the real terrain-versus-sea test than add a special case for the Mun, because any body with basins below its datum and no ocean would hit the same problem.

The test should pin down what the player sees. It sets the xenoNetLauncher vessel on the Mun at 3.1, 10.1, a spot I take to be below the datum. Through the F8 LeftAlt menu it despawns every creature and spawns a single Regolith Loper [Ground, Quadruped], then waits two seconds. Finally it asserts that ModuleXenoNet's status starts with "lifeform", which shows the net has taken aim at it.